The shared libraries this form depends on now go by csp-prefixed names (cspModCommon, cspModComSpread, cspCalculateStructure and so on) instead of pelnodex-prefixed ones. The restraint form still refers to the old names, so it no longer builds against the renamed libraries. Every reference should point to the new names while keeping the form's behaviour as it is.

This part of frmRestraint imports pelnodexModCommon, pelnodexModCommon.modCommon, pelnodexModComSpread and pelnodexCalculateStructure. It also fully qualifies the RestraintRecord type as pelnodexCalculateStructure.clsCalculateStructure.RestraintRecord, both in the local RR declaration and in its New. Once the libraries are renamed to the csp prefix, none of these resolve. The fix is a straight rename of those imports and qualified references. Dropping the qualifier and relying on the imports would also work, but I'll keep the full qualification as it is now, so the edit stays mechanical and reviewable.

The local RR shadows the form's RR. The copies therefore have to keep the Me. prefix on the right-hand side, or each field would assign to itself, and I must not disturb that. Other partial-class files of frmRestraint, and sibling forms such as frmPrintRR, frmSTheraphy and frmGTheraphy, need the same renaming, including inline-qualified calls like ImgLoad and Msg. Any leftover pelnodex reference would surface as a build error, so a clean compile plus a quick copy-record check is the test.